When a datasheet range does not begin at row 1 of the sheet, the printer checks the wrong rows for custom heights. It reads rows below the intended block, misses rows inside it, or fails outright. Every row of the range should be checked, wherever the range sits.

The loop parses the range's absolute first and last row numbers, num and num2, out of its R1C1 address. It then passes those values straight to keyValuePair.Key.Rows[index]. Excel's Range.Rows indexer is relative to the range, so index 1 is the range's first row. For a range starting at, say, row 10, the loop therefore checks rows offset by 9 past the real start, which can land outside the block. UseStandardHeight is then judged on the wrong rows.

I'll keep the parsed bounds but loop from 1 to num2 - num + 1. That is exactly the row count of the range, written in relative terms. Reading Rows.Count would also work, but reusing the already-parsed numbers keeps the change small. A one-row range gives a single pass. A test should use a range starting well below row 1 and include one non-standard-height row, then assert that exactly that row is detected.